Saving an invoice misbehaves on machines whose regional settings do not put the day before the month. The invoice date, challan date and LR date come out wrong: day and month are swapped, or the save fails outright when the day is above 12. Separately, leaving the pieces or rate box empty when adding an item line throws an error and aborts the routine, instead of being treated as a zero value. Both should work on any culture, and a blank pieces or rate box should lead to the usual "allow zero value" prompt.

Today the three dates on the invoice master, Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, are set by formatting the date picker value with "dd/MM/yyyy" and passing that string to DateTime.Parse. The only goal is to strip the time of day. But Parse uses the current culture, so on a month-first culture "05/03/2024" reads back as the third of May, and a day like 25 cannot be parsed as a month at all and throws. The existing comment already admits this. A DateTimePicker's Value is already a DateTime, so the string round trip is not needed.

I could keep the string approach and call ParseExact with the invariant culture. Using the Value.Date property is simpler, though. It gives midnight of the same day with no culture involved and no failure path. I'll update the comment so it just says the Date part drops the time. The log line that records dtpLrDate.Value instead of the stored value is unrelated, and I'll leave it alone.

The item-line check runs before blank fields are replaced with zeros. It calls Convert.ToDouble on txtPcs.Text and txtRate.Text, and an empty string makes Convert throw. The catch then ends the method, so the user never sees the zero-value question. I considered moving the zero-filling ahead of the check, but I'd rather not reorder code I haven't traced fully. Instead, each operand reads an empty string as 0 inline, so a blank box fails the "<= 0" test and reaches the MessageBox. Text that isn't a number, or that is only whitespace, still throws as before. I'm not widening that behaviour here, and I'll fix the comment to say blanks are read as zero.

Tests should run the save under a month-first culture such as en-US with a day above 12. They should confirm that each stored date equals the picked calendar day at midnight and that no exception is raised. For the item line, an empty pieces box and, separately, an empty rate box should each bring up the "Do You want to allow Zero Value" prompt rather than exiting silently.